The smoothing class `dravivioDeviceValueSmooting` and the `cadSmooter`/`pwrSmooter` fields in the IC400 device types are misspelled. Searching for "smoothing" misses them, and they stand out against the correctly spelled doc comments. The type, its constructor and every field that uses it should be spelled "Smoothing"/"Smoother", with the same behaviour as today.

The class `dravivioDeviceValueSmooting` is a moving average over the last values recorded within a time window. The BlueGiga IC400 device type holds two instances of it, `cadSmooter` and `pwrSmooter`, each built with 5 and a 3 s span. Its `RecordValue` override sends power and cadence values through their own smoother and passes every other attribute to the base unchanged. The WinBLE IC400 device type has the same pair of fields and the same routing, and its doc comments say "smooter" too. The only problem is spelling, so this is a plain rename. Nothing about window size, sample count or routing changes.

A rename of the public type breaks every reference at compile time. So I rename the class and its constructor and fix both IC400 device types, including the WinBLE comments. I'll search the project for any other "Smooting" or "Smooter" references that still need a look. Keeping an alias under the old name is not worth it, since the type probably isn't used outside this project. A successful build is the main check. A test that feeds power and cadence through `RecordValue` should still give the same smoothed outputs.